In the survey screen code, several parameters have names that say nothing or mislead. The dialog callbacks for deleting and sharing a point take a button called `test`, and the snack-message helper takes a string called `t`. Rename these so each name says what the value is, and keep the behaviour exactly as it is. This makes the callbacks easier to read and review.

`DeletePointConfirmed` and `SharePointConfirmed` both receive a `MIRITIA.Messages.DialogButton` named `test`. Each casts it to int and compares it against a resource id, 267293 for delete and 267281 for share, to decide whether to act. `ShowMessageOnUiThread` takes a string `t` and passes it to `XPAD.Utility.SnackMessageLong` inside `RunOnUiThread`. The name `test` suggests a boolean or a debug value, when it is really the button the user pressed. `t` hides that it is the text to show. I'll rename them to `button` and `message`. `button` matches the name already used in the face-check dialog handler, which compares `DialogButton.Yes == button`.

This is a rename of parameters only, so callers are unaffected. The method names and signatures stay the same, and delegates bound to these handlers keep working. I want the comparisons and the captured variable in the anonymous delegate to change consistently, so the closure still captures the parameter and not some field with the same name. Renames of this kind are happening in other survey files as well. No behaviour changes, so a build plus the existing delete and share flows is enough to check.